The Troll Tower boss currently falls back to vanilla attack choice, so it does not fight like the tower's master. It should throw boulders at targets beyond close range. Up close it should cycle its club sweep, club overhead and slam in turn. Once a hit drops it to half health or less, it should rage, making its rage call once and using its rage attack from then on. Its idea of "close" and how it equips an attack should match the Hurler exactly, so the two trolls never disagree. Unloading the plugin must still remove every patch it applied.

Today the Hurler's SelectBestAttack prefix does everything inline. It skips non-hurlers and trolls already in an attack. It measures distance to the target: the closest point of a static target, or the creature's centre distance minus its radius. It returns to vanilla when there is no target. It picks Slam at or under CloseRange (5.25) and Boulder otherwise. It then looks for an item whose m_dropPrefab name matches, keeping the current weapon if it already matches or equipping the first inventory match. If nothing matches, vanilla decides. The prefix's return value is tangled with the result: returning false means "handled", which reads backwards once the logic is wanted elsewhere.

The boss needs the same measurement and the same equip-by-name step, with its own choice of attack in between. Copying the distance code would let the two trolls drift apart on what "close" means. So I am splitting the prefix into two internal helpers. TryMeasure returns false without a target and sets distance to 0 in that case. TryEquip returns true when it equipped or kept the desired attack and false when none matched. The Hurler prefix becomes `return !TryEquip(...)`. CloseRange becomes internal so the boss compares against the same constant instead of its own copy. I considered a shared base class or a single generic prefix that takes a chooser delegate. That is more machinery than two static helpers, and Harmony prefixes want to stay flat static methods anyway.

Edge cases to keep: a troll already in an attack must not have its weapon swapped mid-swing. A missing target still defers to vanilla. A missing attack item still defers rather than returning null. Matching on m_dropPrefab name still relies on each cloned attack pointing its drop prefab at itself, so the boss's club and rage clones probably need that same wiring, which is worth checking. For the boss's melee turns, a current weapon that is not one of the melee attacks should start the rotation from the first.

Alongside this, OnDestroy should unpatch by the plugin's own Harmony id explicitly. That makes it plain that only this plugin's patches go, and that all of them go. The registration test destroys the plugin, expects zero patches owned by our id, then reloads and expects the full count again. The new boss patch classes raise that total, so the expected count in that test must match.

Tests should cover several things. The Hurler still picks Slam at and under the close range and Boulder beyond it, measured to the target's surface. The boss picks Boulder beyond the close range and rotates sweep, overhead and slam in order up close. After a hit leaves it at half health or below it makes its rage call once and then selects Rage. A fresh spawn starts calm.